Copying argument grids into a composite block breaks when the source has more IN or OUT arguments than the target block. The closed form already tolerates the mismatch, but the open form does not. Both forms should handle extra arguments the same way, so editing ladder blocks with mismatched argument counts works reliably.

In the loop over argGrids, I read each entry's isClossable flag and pick the closed-form or open-form path. The guard that compares i with pouCompositeGrid.InGrids.Count or OutGrids.Count, depending on argType, sits only inside the isClossable == true branch. An open-form argument at an index beyond the block's own IN or OUT list therefore goes straight into the copy. That copy probably indexes the target list by i and fails. Nothing about the count mismatch depends on the form. The comment there also says closed versus open is absorbed later in the Model layer conversion. So the bounds check belongs before the branch, not inside one arm.

I will move the guard above the isClossable test and leave it otherwise unchanged. It still breaks at the first out-of-range index, even though its comment talks about skipping to the next argument. That mismatch deserves a separate look, and I am not changing it here. The test class becomes partial so new cases can sit in their own file. Those cases should cover an open-form argument list longer than the target's InGrids or OutGrids. They should check that nothing throws, that entries up to the count are copied, and that closed-form behaviour is unchanged.